When the results are recalculated, the summary panels throw away their old labels without disposing them. Under Mono those orphaned labels can still be painted after the recipe window has closed and its image list is empty, and that throws. Replaced controls should be disposed, not left alive.

Each section builder (OG, FG, Color, IBU, Alcol, Carb) calls Controls.Clear on its group box, and the mask reload does the same on flowLayoutPanel1. Clear only detaches the children. The labels keep their handles and stay undisposed, and under Mono they can get a paint after the window is gone, which fails on the emptied image list. I want one small static helper that copies the child collection into an array, clears it, then disposes each old control. Disposing while still iterating Controls would mutate the collection, so the copy matters. Fields that point at boxes for bits missing from the new mask will now point at disposed boxes, and the comment there needs updating to say so.

In the test, I grab the first Label under "Calcoli" before recalculating and assert afterwards that it IsDisposed.